The method in NovBuilder that builds a model's GameObjects tracks the overall bounding box of all meshes in six locals named xi, yi, zi, xa, ya and za. These names are cryptic. It is easy to mix up which holds a minimum and which a maximum. That makes the later per-axis distance calculation passed to OnBuildComplete hard to read and review. I want these bounds accumulators to have self-explanatory names so the code reads clearly. Behaviour must stay exactly the same: the same extents are computed and the same values reach OnBuildComplete.

Right now the build loop starts three accumulators at float.MaxValue and three at float.MinValue. For each mesh in model.Data it folds Mes.bounds.min and Mes.bounds.max into them with Mathf.Min and Mathf.Max. After that, mx, my and mz are the larger absolute value of each axis's pair, and they go to OnBuildComplete as a Vector3 along with fn. The logic is sound. The trouble is the naming: "i" and "a" are probably short for min and max, but nothing says so. The comment above them, about the largest distance from the axis centre, makes it sound like they are distances rather than raw bounds.

I'll rename them to minX, minY, minZ, maxX, maxY and maxZ. These names say exactly what each variable holds and follow the usual min/max convention, so a reader can check the Mathf.Min/Mathf.Max pairing at a glance. I'm not going to fold them into a Bounds value with Encapsulate. That would be a bigger change, and the start value and empty-model behaviour would need checking, which is more than a naming cleanup calls for. The existing comments about the vertices being relative to the axis, and about OnBuildComplete throwing with no subscribers, stay as they are. Whether those behaviours are desirable is a separate question.

Every read and write of the six locals has to be updated together: the declarations, the per-mesh updates, and the three Abs/Max lines. If one were missed, the code would either fail to compile or silently use the wrong bound. Since the variables are locals, nothing outside this method needs to change. A test should build a small model with known mesh bounds, including negative coordinates. It should assert that the Vector3 given to OnBuildComplete matches the per-axis maximum absolute extent, exactly as before the rename.